The evaluation-list logic class in the report-card input module (HyokaGakusyuItiranLogic) no longer builds against the current shared enum definitions. It still refers to label positions, a text orientation, a subject use type and an auto-grading type by member names that are no longer current. Sibling logic classes are being brought into line in the same way. Please update this class to use the current names so the module compiles again. The grid schema used for bulk Excel updates and the viewpoint filtering for the selected grade must look and behave as they do today.

HyokaGakusyuItiranLogic builds a grid schema for bulk Excel updates. Several header groups set LabelPosition to LabelSpan, and the number and name columns use LabelLeft. The input cell uses LabelRight, and the viewpoint headers turn their text with VerticalLeftFacing. The viewpoint-loading code filters subjects for the selected grade through GetKyokaDataByUseType with KYOKA_USE_TYPE.eStudentPerform. In two places it skips sub-viewpoints when isGengoMode is set and AutoHyoteiType equals AUTO_HYOTEI_TYPE.eIkkatsuKansatsu. The second of these, the master fallback, also skips them for society and foreign language regardless of mode. None of these member names matches the current enums, so the file fails to compile.

The fix is a straight rename to the current members, with no logic change. LabelSpan becomes LabelOnly, LabelLeft becomes Left and LabelRight becomes Right. VerticalLeftFacing becomes HorizontalNegative90Degrees, the use type becomes KYOKA_USE_TYPE.TUUTI, and the auto-grading check compares against AUTO_HYOTEI_TYPE.YOUROKU. The neighbouring classes point the same way. HyokaGakusyuJidoLogic also filters its subjects by TUUTI. The Settei logic now tests YOUROKU for its own language-mode exclusion, and its subject filter uses DEFAULT. So I am following the naming the shared enums probably use now, not inventing a mapping. I could add local aliases or extension members that keep the old names alive. That would only hide the drift, so I am not doing it.

The renames must keep their meaning, and that is the part I need to check. The comments here still describe "student-performance use type" subjects and "言語モードかつ一括観察" (language mode with one-time observation). Before I trust TUUTI and YOUROKU, I should confirm in the enum definitions that they stand for the same concepts the old names did. If they do not, the filter would quietly pick other subjects or drop the wrong viewpoints. The same goes for the layout: LabelOnly has to give a header-only cell spanning the group the way LabelSpan did. HorizontalNegative90Degrees has to give the same rotated caption in the tall viewpoint headers, or the Excel sheet will look different.

Two small cleanups come along. The using for zaltaZo.Data.SystemModels goes, because nothing in this file probably needs it any more; I will confirm by building. The class also becomes partial so its members can live in more than one file. I need to check that any other partial part declares the same base class, HyokaBaseLogic, and the same interface, IHyokaGakusyuItiranLogic, or declares neither, so nothing conflicts. Other files outside the module, such as ShukeiOutput and the Settei logic, are being renamed the same way. The rest of the project probably needs a search for leftover old member names.

For edge cases, the existing contracts stay as they are. A setting element without a gakunencd attribute still throws, and that is rethrown as ApplicationException. The master fallback still skips sub-viewpoints for society and foreign language whatever the mode. The rename must not touch the operator precedence in that combined condition, where the mode check is ANDed and the subject check is ORed.

Tests should pin down the schema. Given a grade with known subjects and viewpoints, the group headers should report LabelOnly, the number and name columns Left, and the input cells Right. Viewpoint captions should use the rotated orientation, with origins and spans unchanged. For filtering, a case with isGengoMode set and AutoHyoteiType YOUROKU should leave out sub-viewpoints, and the same data in a non-language mode should keep them. Only subjects of the TUUTI use type for the selected grade should appear.